The domain service engine no longer builds against the reworked domain model. A domain service's parent is now a Domain, whose Services collection holds Domain Services rather than the plain online service service list. Task ids are strings, the name/IP-based enum members have new names, and DNS services are picked by provider type. The backup, set-name-based and set-IP-based paths need to compile again and queue the same tasks as before: same numbering, same dependencies, same success codes. Otherwise nothing that schedules backups or switches domain addressing can ship.

The engine builds task lists in three places: backups, SetNameBased and SetIpBased. In the two setters, a Select Case on DomainServiceRef.Based picks the path. The already-correct case returns a Success code (18 for name-based, 17 for IP-based) and calls no broker. The switching case queues a switch task and then, for the first DNS service, pairs RemoveARecord and CreateARecord tasks. Each removal depends on the switch task, and each creation depends on its own removal. Every task is numbered tasks.Count + 1 just before it is added, and every one gets the public properties from OnlineServiceServiceEngine.GetPublicProperties over DomainServiceRef.Parent.Services.

That no longer matches the types. The Task constructor now probably takes its id as a String, and the OnlineService call sites already pass CStr(m_taskCollection.Count + 1). So every call here needs the same conversion, and passing an Integer probably no longer compiles. The parent is now a Domain, which inherits OnlineService and keeps its own Services as a DomainServiceCollection. GetPublicProperties probably still expects the online service service list, so reading Services straight off the Domain gives the wrong collection type. The DomainServiceTypeEnum members Name and Address have become NameBased and IPBased. The old OnlineServiceServiceTypeEnum.Dns filter has no place in a collection whose RetrieveType takes a provider type code.

For GetPublicProperties, I cast the parent with DirectCast(DomainServiceRef.Parent, OnlineService).Services, so the base class's list reaches the engine exactly as before. I could instead build a converted list from the Domain's collection, but the property lookup works on online service services, and the base list is the one it was written for. The cast is always valid because Domain derives from OnlineService. For finding DNS services I do the opposite and keep the Domain's own collection: RetrieveType(ProviderTypeEnum.DNS) returns a DomainServiceCollection. The loop that takes only the first DNS service and reads its records stays the same. The backup loop gets the same CStr and cast treatment so all three builders agree.

Things to watch. The task ids become the strings "1", "2", "3", in the order tasks are added, and the switch task is still always "1". Anything downstream that compares ids numerically probably needs a look. When the Domain has no DNS service, RetrieveType returns an empty collection and only the switch task is queued, as before. The places where a missing IpAddress property or IP address throws still end in the generic failure from the Catch. SetOnlineService still receives the parent and the record's parent unchanged. DomainServiceRecord.Parent.Services is not used here, only DomainServiceRef.Parent.

Other code has to move with this. Anything that switches on the old enum member names or passes integer task ids needs the same edits, and OnlineService has already been updated for the ids. The DomainServiceCollection and Domain types come in alongside this work. Callers that reach services through a domain's parent may also need the cast, and they should be checked.

A test should cover each setter. When the service is already in the requested mode, it should get Success 18 or 17 and an empty task list. When a switch is needed and a DNS service has a template, it should get tasks with string ids in order, each RemoveARecord depending on the switch task and each CreateARecord depending on the removal just before it. With no DNS service, only the switch task should be queued. The backup path should yield one task per ServiceBackup, numbered from "1", each with DomainName in its parameters.